The frame-wait loops in the shop's "no coin" blink coroutine, and the same pattern in the button press animations, are written as `for (; j < 40; )` with `j += 1`. That form is awkward to read. Rewrite them as plain counting loops so the intent is obvious. Timing and behaviour must stay exactly the same.

Right now the NoCoin blink in GoToShopManager counts frames with empty-clause for loops: `for (; j < 40; )` with `j += 1` and `yield return null` in the body. It toggles the GUITexture's enabled flag between waits of 40, 40, 50, 40 and 50 frames. The code is correct but reads like a misused for. The counter is declared and reset outside the loop, so a `while (j < 40)` with `j++` says exactly what happens. I'm choosing that over folding the counter into a full `for (int j = 0; ...)`, because j is declared once and reset between phases, and that would mean restructuring the declarations for no gain.

The bounds must stay exactly as they are, and the `j = 0` resets between phases stay too, so each wait lasts the same number of frames. The same empty-clause loop, counting i to 10, appears in FB_Share, BuyPower, GoTo_Scape, GOTo_Shop and IGMBank, and so does IGMBank's slide loop conditioned on pixelInset.x. I'll convert all of them the same way. A test could check the frame count at each enabled toggle to confirm the blink timing is unchanged.